Conference requests built for the instant-message service carry the wrong action. A supervised merge, an unsupervised merge and a split each send a generic label, so the service is not told plainly whether to start a conference, attach to an SFU, join a meeting, or drop a leg from either. Each request should name the operation it performs, with SFU and non-SFU cases told apart. The KPI for unsupervised merges is also mislabelled: it decides forward or reverse from whether a leg is still Offered. It should decide from whether a leg is already in an unsupervised conference.

When two legs are conferenced, the request builder picks an SfuMode first. When leg one's connection is already an SFU it picks JoinSfu, and otherwise CreateSfu. It then sets ConferenceAction to AddCall when the mode is anything other than None, and to Merge otherwise. The unsupervised path forces the mode from leg one's IsSfu and always sends MergeUnsupervised. On split, a non-SFU connection gets Split. An SFU connection gets RemoveCall along with its ConferenceId and an SfuSocketIds entry keyed by the split leg's C9RefNum. These labels describe what happens to our local call list, not what the service has to do. AddCall and Merge in particular do not say whether the service sets up media on an SFU or starts an ordinary conference.

The fix is to send, at each site, the action the service acts on. The supervised path sends ConnectSfu when an SFU mode is set and Start when it is not. The unsupervised path sends ConnectMeeting. The split path sends Disconnect for a non-SFU leg and DisconnectSfu for an SFU leg. I am keeping the decisions that pick each branch: the SfuMode comparison against None, the IsSfu checks, and the forced SfuMode in the unsupervised path. Only the action value changes. That keeps the risk low. The SFU socket id bookkeeping and the ConferenceId assignment on split are left alone. One option would be to derive the action inside the service from SfuMode. I would rather not, because the split path sets no SfuMode and the unsupervised path overrides it on purpose. The caller knows the intent best.

GenerateKpiForUnsupervisedConferenceMerge has a related mistake. It treats Offered as the sign that a leg is not yet conferenced. An offered call has nothing to do with being in an unsupervised conference, so merges of answered calls were probably all logged as forward. I will base reverse and forward on CloudDialToneStateMachine.Unsupervised instead. Reverse means only leg two is already in an unsupervised conference. Forward means neither leg is. The remaining case, where leg one is, still counts as adding to an existing conference. I will rewrite the comment to match. The hold and audio-device checks that follow stay as they are.

Edge cases: both legs already in an unsupervised conference makes both flags false, the same as leg one alone. That matches the existing rule of "otherwise". A split of an SFU leg that is the parent's last child still takes the DisconnectSfu branch, and the parent handling below it is untouched. The enum values this relies on need to exist in CdtInstantMessageService.CdtConferenceAction. I should check that the service side maps them and that no other caller still sends the old labels. Anything that logs or switches on ConferenceAction probably needs a look as well.

Tests should check each request's action for supervised merge with SfuMode None and with JoinSfu and CreateSfu, for the unsupervised merge with either IsSfu value, and for a split of non-SFU and SFU legs. For the KPI, they should check the classification when leg one is Unsupervised, when only leg two is, when neither is, and when both are.